The parameter of LoadTourneyAddonRebuyInfo has the unclear name ObjTempDataData. It says nothing about what the caller passes, which is the tournament rebuy/add-on data. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

LoadTourneyAddonRebuyInfo takes a FenneTra.Models.TournamentRebuyAddOnData argument named ObjTempDataData. Inside the try block, after IsVisibleRebuy and IsVisibleAddOn are reset to false, the method only assigns that argument to ObjTourneyRebuyData. The doubled "Data" and the "Temp" prefix make it look like a scratch copy, when it is really the incoming rebuy/add-on payload. I am renaming it to rebuyAddOnData, which follows the type name and uses the usual camelCase style for parameters. I am not reusing the Obj prefix, because it adds nothing for a parameter.

A parameter rename changes only the method signature and body. Every use in the method has to be updated, and that assignment is probably the only one. Callers that pass the argument by position are unaffected. Any caller that passes it by name, such as ObjTempDataData:, would stop compiling, so a quick search is worth doing. No behaviour changes, so existing tests only need to keep passing.